The diaphragm ring's rotation angle keeps growing or shrinking without bound as the user drags the mouse. After a full extra turn, the ring looks like it sits on the Brivanex or logo position, but neither spot is detected, because the stored angle (for example 687.8) no longer falls inside either window. The angle should stay within one turn, so that reaching a target position after any number of turns is recognised.

Right now the drag branch subtracts the mouse delta straight from Axe_Angle_Y_En_Cours, so the value drifts past 360 or below 0. The spot checks compare that raw value against Axe_Angle_Y_Brivanex and the logo angle, plus or minus Limite_Angle_Sup and Limite_Angle_Inf. For a target of 327.8 the window is 325.8 to 329.8, and that only matches on the first turn. The comment above the check even says that 687.8 matches neither target. The fix is to keep the angle in the range 0 to 360 at the point where it is updated. I'll use Mathf.Repeat(angle - delta, 360f), which wraps negative values upward as well, unlike a plain % in C#. Wrapping once at the update keeps every consumer of the angle consistent. Normalising only inside the comparison would leave the stored value unbounded for anything else that reads it.

One edge case remains. A target near 0 or 360, with its window straddling the wrap point, would still miss on one side. The current default of 327.8 doesn't hit that, but it's worth a look. I'll update the comment to describe the wrapped behaviour. I also need to check how the angle is applied to the transform, probably elsewhere in the file, and whether any other code relies on the unbounded value. A test should drag through more than one full turn onto 327.8 and assert that Spot_Brivanex_OK becomes true. It should also drag in the negative direction to confirm the wrap works going backward.